The Loaded handler of the gauge inscription keeps its own copy of the text fit test that Adjust already performs. Any change to the line-spacing rules has to be made in two places, and the copies can drift apart. After loading, the inscription should go through the same fit logic as Adjust, and should do so whatever AutoAdjust is set to.

Today Inscription_Loaded builds a Typeface and a FormattedText from Text, FontSize, Foreground and the DPI, then measures it. If the text is wider than ActualWidth or taller than ActualHeight, it sets LineHeight to FontSize with BlockLineHeight stacking. Otherwise it resets LineHeight to NaN with MaxHeight stacking. Its own summary calls this the "same fit test as Adjust", so the logic is duplicated. It is rerun on Loaded because the box only has its real size at that point.

I will replace the body with a call to Adjust(Text, true) and keep the empty-text guard. I am assuming the second argument forces the test to run regardless of AutoAdjust, and I should confirm that in Adjust's signature, since the summary now promises this. I also need to check that Adjust relies on ActualWidth/ActualHeight the same way, that it does nothing beyond what the old code did, and that it ends up with the same spacing choices. A test should cover both outcomes, overflowing and fitting text after Loaded, with AutoAdjust both on and off.